The image-to-PDF handler calls ChromeClient.RenderPDFFromImages with a null cast to List&lt;string&gt; and casts the result to PdfDocument. A wrong return type then fails only at run time. The call should be plain, and any type mismatch should show up when compiling.

Right now the handler passes (List&lt;string&gt;)null as the first argument to pick one overload, and casts whatever comes back to PdfDocument. The comment admits the result cast would fail at run time if the return type differed. I want to drop both casts. With var taking the method's real return type, any later use of pdf that expects a PdfDocument is checked by the compiler instead. The same kind of cleanup is happening in other files, where needless string casts and a bare number are being removed.

The risk is the bare null. If more than one overload of RenderPDFFromImages takes a reference type as its first parameter and neither of those types converts to the other, the call becomes ambiguous and will not compile. I still need to check the overload set. The image preparation and the info-null fallbacks for ImageBehavior and RenderOptions stay as they are. A test should render images both with info and with info null, and check that a valid PDF comes back.